When a tile's right or down raycast misses, its distance field keeps the value from the last hit. Once two tiles that were touching are pulled apart, the old small distance is still there, and anything that reads these static distances to decide whether tiles are joined goes on treating them as adjacent. A miss should produce a distance that can never pass for a real neighbour, so that separation is seen. The hit fields may keep their last value as they do now. The class documentation should say exactly what each field holds after a miss.

Each named tile in this script casts one ray right or down from v. On a hit it stores the RaycastHit in an H field and the hit distance in a D field, and it draws a one-unit debug ray. On a miss it writes nothing. The M transform field is set every frame either way. So after a miss, the D field still holds the distance of the last hit. The summary comment says this outright: hit and distance both keep their last values, and before any hit they hold defaults with distance 0.

That leftover distance causes the bug. Consumers probably check a D field against some threshold to decide adjacency. A distance left over from before the tiles separated keeps passing that check. The M field does not help, because it is assigned even on a miss and so tells nothing about whether the ray hit. The distance is the one value a reader is likely to trust, so that is the one that has to reflect the current frame.

I will give every raycast an else branch that sets its D field to Mathf.Infinity. Infinity fails any "closer than" comparison, so a missed ray can never read as a nearby neighbour. Setting it to zero would be worse, since zero looks like touching. A negative sentinel would mean every reader has to handle a special case. I am not clearing the H fields. Resetting a RaycastHit to default gives an object with a null collider and distance 0, and code that reads HiD.distance or the collider could then act on that zero. Keeping the old hit is the behaviour the other scripts in this set already keep, and the documentation can state it plainly. The same else branch goes into every right-cast block (i1, a1, t, o1, o, o5, w, d3, r2, c, r5) and every down-cast block (i, k, a, h1, d4, r1, e3). The other ForJoin scripts get the same treatment so that all tiles report a miss the same way.

There is one edge case: before the first cast runs, the D fields still start at 0. The comment should keep saying that, because a reader that runs before the first Update could still see a false adjacency. Also, Physics.Raycast here has unlimited range, so infinity only means "no collider anywhere along the ray". It does not mean "beyond some cutoff". I also need to check any consumer that adds D values together or uses them in arithmetic, since infinity will carry through those results.

Both comments need rewording. The summary should say a hit keeps its last value, its distance becomes infinite on a miss, and the fields hold defaults (distance 0) before the first cast. The inline comment near Mi1R should warn only that a set M field does not mean the H field is current, because the D field is now always current.

A test should place two tiles that touch, check that the relevant D field is finite and small, and then move one tile so its ray hits nothing. After the next Update, that D field should be positive infinity. The matching H field should still hold the earlier hit, and the M field should still be set. A second check should confirm that a blocked ray reports the real distance again once the tiles touch.